The import code that creates clients, their matching group and related records does not build. Some enum members it uses no longer exist, and a bare `Group` reference is ambiguous. Newly imported clients and records should be saved as new objects, so the import compiles and inserts them properly.

Right now the import sets `nC.State` and `nP.State` to `ObjectStates.Active`, and it creates the client's matching group with a bare `New Group`. The state enum in `AlmeVo.Enums` does not seem to have an `Active` member. The related import files use `Live`, `Normal` and similar names, and all of them are moving to `ObjectStates.[New]`. These are freshly built objects that are about to be saved, so `New` is the right state. It probably tells `Save` to insert them rather than update. `New` is a reserved word in VB, so it has to be written in brackets. I qualify it fully as `AlmeVo.Enums.ObjectStates.[New]` to match the other files.

`Group` probably resolves to more than one type in this file's imports. I'm qualifying it as `Common_Objects.Group` rather than adding an Imports line, because a new import could make other names ambiguous. I still need to check that `ng.ClientID` and the other properties set on it exist on that type. It is also worth checking for other `Active` uses in this file. A test should confirm that an imported client and its sibling record are inserted with new IDs.